Typed cell text (dates, numbers and so on) is always read and written in the machine's current culture. A file or table whose values follow a different locale, such as German dates like "31.12.2024", cannot be interpreted correctly unless the whole process runs in that locale. The exchange configuration should let me name the culture for typed cell text, for example "de-DE" or "en-GB". Leaving it empty should keep today's current-culture behaviour. The setting must survive copying, cloning and SetFrom like every other option, so exports such as SQL output read values correctly.

Today ResolveCulture on the base configuration returns CultureInfo.CurrentCulture unconditionally, and its comment says plainly that no culture is configured. Every typed read of cell text therefore depends on the thread's locale. The configuration has no field that could carry a chosen culture, so a caller has no way to ask for one. I want to add a string culture name rather than store a CultureInfo. A name is easy to persist and to expose through the configuration interface, which needs the matching CultureCode property. It also copies trivially.

ResolveCulture becomes the single place that interprets the name. Null or empty keeps returning CurrentCulture, which preserves existing behaviour for configurations that never set the value. Otherwise it returns CultureInfo.GetCultureInfo(_cultureCode). That gives a cached, read-only instance, which fits because callers only format and parse with it. An unknown name will throw CultureNotFoundException when the culture is resolved. I am letting that surface rather than silently falling back to the current culture, since a fallback would quietly misread data.

The new field has to be carried in the copy constructor and in SetFrom alongside _appendExtraLine and the others. Otherwise Clone and configuration edits would drop it. A test should pin down the end-to-end effect: a SQL export with CultureCode "de-DE" and column types on should read the date "31.12.2024" as the date value '2024-12-31'. The parameterized output supplies that check.